In the LogAir section, leaving a page while a navigation is pending loses the destination when the navigation targets a URI instead of a content object. The user ends up on the projects page instead of the page they asked for. The URI target should be honoured. The projects page should remain the fallback only when there is no destination at all.

Right now, when the leave is confirmed, the handler detaches itself from `Navigating`, clears `DataContext`, and re-issues the navigation with `e.Content ?? new AirAudits.ProjectsPage(TopNavDestination.LogAir)`. A navigation made by URI alone has null `Content`, so it always collapses to the projects page even though `e.Uri` says where the user wanted to go. The comment even calls back/forward by URI a case for the fallback, which is the behaviour I want to correct.

The fix is to check for null `Content` with a non-null `Uri` and call `_navigationService.Navigate(e.Uri)` in that case. Otherwise it keeps the existing `Content` or projects-page call. Simulators and ViewAir have the same handler, so they need the same edit. A test should pin down three cases: a URI-only navigation lands on that URI, a content navigation still lands on its content, and the projects page appears only when both are null.